Three problems in the trip editor need fixing. Adding a new driver to a trip that has no carrier yet throws an error. Trip rows dropped because of removed product transactions vanish from the screen but are not marked deleted in the data. The window closes even when saving fails, so the user loses their edits and never sees the error.

Three separate faults sit in this view model. In the callback that runs after a new driver is inserted, the code reads Model.Entity.CarrierId.Value without checking it, so the call throws when the trip has no carrier. The fix is to create and save the CarrierDriver link only when CarrierId.HasValue. A trip with no carrier then simply gets the driver with no link, which seems right because there is nothing to link to. In the loop that drops trip rows whose DeliveryId is in productTransactionRows, the rows are removed from TripRowCollectionItemViewModels, but the entities themselves are left alone. I set IsDeleted = true on each entity before removing it. That way a save probably treats them as deleted rather than orphaned, though I still need to check how Model.Save handles IsDeleted.

In the save method, Window.Close() runs no matter what Model.Save returns, even though the method already reports success as result != null. I close the window only when the result is non-null. The _isSaving reset and the return value stay as they are, so on failure the window stays open with the user's edits.

Tests should cover four cases: adding a driver to a carrierless trip with no exception and no link created; the link still being created when a carrier is set; removed rows being flagged IsDeleted; and a failed save leaving the window open.